The shared-memory layout between the app and the SteamVR driver uses opaque field names. ChannelState has ami, amj, amk, aml and amm, and SharedLayout has bnw through boh. Tests and bridge code read like puzzles: nobody can tell from `bog.amm` that it means the left controller's pressed-button mask. Every field should get a descriptive name that says what it holds, such as the per-hand counters, button masks, axis types, name hash and device flags. The tests should read clearly too. The memory layout and behaviour must stay exactly the same, because the driver reads this block by position.

Today SharedLayout is a plain struct mapped over the shared block. Its fields run bnw, bnx, bny, bnz, boa, bob, boc, bod, boe, then two ChannelState members bog and boh, and after those hmdPose, hmdMotion and hmdUseMotion. ChannelState starts with ami, amj, amk, aml and amm before pose, motion and useMotion. From how the bridge uses them, I can tell what most of these are. The pose-sending code picks bog when the channel is default(Channel) and boh otherwise, so those are the left and right hands. The button code sets or clears bits in amm and then bumps ami with Interlocked.Increment, so amm is the pressed-button mask and ami is a change counter. bob and boc store pos_x and pos_y. The tests assert that bnx equals StatusFlags.LEFT_HAND and that bny holds a MurmurHash2 of the upper-cased name.

The names tell the reader nothing, and that is the whole problem. The StatusFlags doc comment has to point at "SharedLayout.bnx", and anyone reading a test has to keep a mental key. So I am renaming in place rather than adding wrapper properties or accessor helpers. Properties over the old names would leave the cryptic identifiers as the real fields, and any code taking a field's address would still need them. The bridge code already uses `ref SharedState->bog.ami` in Interlocked and `&SharedState->bog`. Renaming the fields directly keeps the declaration order, types and sizes unchanged, so the mapped layout stays byte-for-byte the same. That is the one thing that must not move, because the driver probably reads this block by offset.

For ChannelState, ami becomes counter and amm becomes pressedButtons. amj is compared against 0x31 alongside the comment about trackpad on axis 0 and trigger on axis 1, so it becomes axisTypes. amk is masked against button ids 15 and 16 as the "supported-button mask", so it becomes supportedButtons. aml is the other ulong mask and I will call it latchedButtons; I should check its uses before settling on that. In SharedLayout, bnx becomes deviceFlags, bny nameHash, bob/boc positionX/positionY, and bog/boh leftChannel/rightChannel. The rest are less certain from usage: bnw, bnz, boa, bod (a TrackingOffset) and boe. I will give them best-fit names (auxBits, smoothing, gain, calibration, trackingThreshold), but each one needs a look at its readers to confirm the meaning.

Everything that touches these fields has to change together. That covers the per-channel pose, quaternion, button and axis writers in SharedMemoryBridge, the position get, set and add helpers, and the button path that toggles bits and then signals mailboxController_0 or _1. It also covers the controller tests and this test class, plus the doc comment on StatusFlags. Other consumers in the project probably reference these names too, and a full build will catch any I miss. The counter-after-mask ordering comment in the button code should stay accurate with the new names.

There are no edge cases in behaviour, since this is names only. The risk is a rename that accidentally swaps two fields, for example left and right, or bob and boc. The assertions have to be mapped one-to-one: every bog goes to leftChannel and every boh to rightChannel.

The tests should pin down the same facts, now stated legibly. Batching holds leftChannel.counter at 0 until the axis call flushes, then moves it to 1. pressedButtons carries bit 32 and clears on release. rightChannel.pose takes the controller pose, and rightChannel.haptic feeds back through SendControllerQuaternion. nameHash matches the three MurmurHash2 values. After the reset scenario, deviceFlags and leftChannel are zeroed. The existing values stay as they are.